The pop-up test only checks frames after they are shown. It should also prove that the message, confirmation and waiting frames start hidden and that a tap on a hidden frame's button does nothing. It should also check the pivot's placement before the GUI camera only after that placement has taken effect.

Right now the test boots the menu and calls ShowMessage straight away, then asserts the panel, the text, the 600 background width and the pivot at (0, 0, -900). Nothing checks the starting state, so a pop-up that is visible from boot, or a confirmation that accepts a tap while hidden, would go unnoticed. The test scene now sets deactivateAllButInitialAtStart on the PopUpManager's UIPanelManager. That should leave all three frames inactive at start. Before any ShowMessage I'll assert that none of the three gameObjects is active. Then I'll tap confirmation's "Buttons/02OK" and assert that confirmed stays false.

The pivot position probably doesn't update in the same call that shows the frame; it likely needs an update tick. So I'll call UnityHost.Step() before the position assertion and leave the width check where it is. Stepping only once keeps the rest of the sequence (the OK tap and the message hiding) as it was.